The shared core and model libraries now live under the HealthyPlus namespaces, not DraleTec. The patient bundle controller still imports the old DraleTecCore and DraleTecModel namespaces, so it no longer lines up with the renamed libraries. It needs to reference the HealthyPlus names so the server builds again.

Today the patient bundle controller brings in four DraleTec namespaces. DraleTecCore.Enums.Table probably supplies table enums for permission attributes. DraleTecCore.Models.PatientSection.PatientBundleSection and DraleTecModel.PatientSection.PatientBundleSection supply the bundle models. With the core and model libraries renamed to HealthyPlusCore and HealthyPlusModel, those directives no longer match the library namespaces. The fix is a straight rename of the three directives, with the sub-namespace paths kept as they are.

DraleTecCommonHelper.DraleTecFile.Services is a separate helper library that is not being renamed, so it stays. So do the ClinicModel, ClinicService and ClinicServer imports. The same rename runs through the other controllers, including fully qualified references such as the PatientFileViewModel and GeneralConfig usages in the device controller. I still need to check this file's body for any fully qualified DraleTecCore names. There is no behaviour to test. A clean build of the server, with no leftover DraleTecCore or DraleTecModel references, is what confirms the rename.